In DrawTiles, the tooth-growth loop stores its scale value in a local named `time2`. That name is misleading: the value is a height used as the tooth's Y scale, not a time. Give it a clear, honest name so the loop reads correctly, with no change in behaviour.

The first loop in DrawTiles goes over `_teeth`. For each tooth it computes 0.08f plus `Mathf.Clamp01(age / 0.85f)` times 0.35f. It uses that value as the Y component of `tooth.Root.localScale`, with X and Z fixed at 0.85f, and then pulses the glow from `age`. The local is called `time2`, but it is a vertical scale that grows with age and stops at 0.43. The name makes the reader think it is a second time value, which is easy to confuse with `age` and with the per-tile `t` just below. `height` says what it actually is.

I am only renaming the local. The expression, the clamp bounds and the glow call stay exactly as they are, so no tests or behaviour change. The variable is scoped inside the loop body, so nothing else has to change. A check would only need to confirm that tooth scale still goes from 0.08 to 0.43 over 0.85 of age.